The configuration windows refer to a shared set of modes, port groups, access rights and small result records through the name CalibrationModels. That name does not describe what the container holds: most of it is view modes, access levels, button actions and device kinds, and calibration is only one small part. Code that uses these members reads as if it were doing calibration work when it is not. The wanted outcome is that every caller, including the port-option and view-mode checks in this panel, uses one clearly named home for these shared definitions, and that behaviour stays exactly the same.

This panel uses the shared definitions in two places. The first is the check that reloads the setup item when hostWindow.CurrentAccess is ViewMode.All and AdvancedExpander is expanded. The second is the device-type switch, which calls LoadPortOptions with PortGroup.Primary, Secondary or Tertiary and an enabled flag depending on the TYP. Both places qualify the members with CalibrationModels. The shared container now lives as the static partial class ViewModes, and its doc comment says callers are being pointed at it. LoadPortOptions has also been retyped to take ViewModes.PortGroup, so this file has to follow.

I could keep CalibrationModels alive as an alias or a forwarding class so this file compiles untouched. That would leave two names for one set of types, and the doc comment makes clear the intent is to move callers over. So I rename each qualified reference in place. The logic stays as it is: the same conditions, the same enabled flags per type, the same early return after OnSetupItemClick, the IsTypeC disabling of ChoiceBox378's second item, and the FAF3 branch that only loads ports when objekt.Typ is FAF3. The enum member names must match between the two containers. I still need to confirm that ViewModes defines ViewMode with All and PortGroup with Primary, Secondary and Tertiary, because the visible part of the new file does not reach those enums. The sibling files make the same switch for AccessRight, AnalogChannel and CalibrationResult, and the remaining files still need the same sweep.

A build will catch any missed reference. As a check beyond that, I would test that each TYP case still loads the same port group with the same enabled flag, and that the full-access, expanded-expander path still returns early.